The baccarat road map's title counters are wrong: player wins are tallied as ties and ties as player wins, while banker is right. The counts in the title slots should match the actual outcomes recorded in the bead plate, so players see accurate win totals.

Right now the loop over BacrGameResult tallies each Winner code into count. It treats raw code 0 as tie and sends it to slot 2, treats 3 as banker and sends it to slot 0, and treats 4 as player and sends it to slot 1. The comment above the switch repeats that same mapping. But the same loop also feeds Winner through GetWinner to build TieCount, and I'm reading GetWinner's convention as 0 player, 3 banker, 4 tie. So the switch has player and tie swapped. Banker happens to line up by coincidence, which is why only the player and tie totals look wrong.

The fix is to keep the slot layout as it is (0 banker, 1 player, 2 tie) and just correct the case labels: 4 counts as tie and 0 counts as player. I'll also rewrite the comment so it states both the raw-code meaning and the slot meaning. I could route the tally through GetWinner's output instead. I'm not doing that because its return scale probably differs from the slot indices, so I'd still need a mapping, and that means more churn for no gain. Any codes other than 0, 3 and 4 still fall through uncounted, the same as now.

A test should feed a known result list with mixed 0, 3 and 4 codes and check that count[0], count[1] and count[2] come out exactly equal to the banker, player and tie totals. Other places that interpret Winner still need a look for the same swap.